In MyAdsManager, the interstitial ad unit ID field is misspelled as INTERSTITITALID. It does not break anything, but it is hard to search for, easy to mistype, and sits right next to the correctly spelled BANNERID. The field should have a correctly spelled name so the ad code reads cleanly. Ad behaviour must stay exactly the same.

The class keeps its ad unit IDs as private static strings. The interstitial one is named INTERSTITITALID, with a doubled "TIT". It is used in two places. Start builds the first InterstitialAd from it. HandleInterstitialClosed destroys the closed ad, then builds and loads a fresh InterstitialAd from it. I want to rename it to INTERSTITIALID and update both uses to match. The value, the OnAdClosed subscription and the LoadAd calls stay exactly as they are.

Because the field is private, nothing outside this class can refer to it, so nothing else has to change. It is still worth a quick search of the project for the misspelling, in case it appears in comments or notes. I am renaming rather than adding a second, correctly spelled field, because two fields holding one ID could drift apart. This is tidy-up work in the same spirit as clearer names for locals like the random value in ItemManager. No new test is needed. It is enough that the class compiles and that an interstitial still loads at start and reloads after it closes.